When a machine has more than one X-R item, the X-R chart of one item is built from the readings of every X-R item of that machine for the current month. A shaft measured around 50 then gets its mean and range mixed with a bore's around 10, so its chart and limits are wrong. Each item's chart should use only that item's own readings.

The totals query that feeds the X-R chart sums x_sum and r_sum over XR_VAlue. It keeps only the latest n_readseq per id and restricts the rows to the current month and year and to the machine's equid. Nothing in it narrows the rows to the charted item, so a second X-R item on the same equid shares totals with the first. The fix is to add a condition on chart_type, using the point already at hand, passed through SqlText like the equid. I prefer this to filtering the rows afterwards in code, because the aggregate's count would already be wrong by then. Other queries that read XR_VAlue by equid alone probably need a look for the same mix-up.

The existing test only has one item, so it cannot catch this. I will give the machine a second item, "I1 Shaft" with limits 49 and 51. After the bore's samples are charted, the test switches point to it, checks one set of 49.9, 50.1, 50.0, 50.2 and 49.8, and charts again. Its x mean has to come out as 50 and its range as 0.4, which only holds if the bore's readings are left out.